The user edit page's code is harder to read than it should be. In the method that renders the function checkboxes, the DataSet and DataTable that hold the list of functions are named as if they held users. The line that assigns the submitted checkbox values to the user's rights also ends in a stray extra semicolon. Neither affects behaviour, but both mislead anyone maintaining the page. Please make the naming match what the data is and tidy the statement. The rendered form and saved rights should stay exactly as they are.

RenderFunctions fetches the list of functions through GpsLocator.Data.App.Functions(), takes the first table, and splits the rows into columns. It uses cols = row count / 3 + 1 and opens a new cell whenever i is above zero and divisible by cols. Each FunctionID becomes a checkbox, checked when ListRights contains it. The variables holding this data are dsUsers and dtUsers. A reader expects them to hold user records, and they do not. The names were probably copied from a user-listing page. I want to rename them to dsFunctions and dtFunctions everywhere they appear in this method. That covers the Rows.Count uses in the column calculation and the loop bound, plus the two FunctionID lookups.

I'm keeping the change a pure rename rather than restructuring the method. For example, I could read FunctionID once into a local and reuse it for both the HtmlEncode call and the Contains check. That would be a real but separate improvement, and mixing it in makes it harder to check that nothing changed. In the save handler, the assignment of Request.Form["cbFunctions"] to u.UserRights ends with "; ;". The empty statement does nothing, so I'll remove it. Other pages are getting similar tidy-ups of unclear names and redundant calls, so this fits that cleanup.

No behaviour changes. The same markup should come out for the same data: the column breaks stay at i % cols == 0, and the checked state still comes from ListRights. The simplest check is that the page builds and the edit form renders the same checkboxes before and after. A sensible check is to load an existing user by id, confirm the ticked functions match the stored rights, then save and confirm UserRights still comes through.